In the driver uninstaller, the variable holding the registry's Uninstall key is named `siemensKey`, though it has nothing to do with Siemens. The name misleads anyone reading the HUAWEI DataCard Driver removal step. It should be renamed to describe what it holds, with no change in behaviour.

In this file, the code opens SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall under LocalMachine and stores it in `siemensKey`. If that key is not null, it opens the "HUAWEI DataCard Driver" subkey and reads its UninstallString. The Siemens name is unclear and has nothing to do with the key's contents. The companion file is getting the same cleanup, with the same key there becoming `uninstallKey` and its processes becoming `zteProcess` and `huaweiProcess`. I want both files to read alike, so `uninstallKey` is the right choice over something vendor-specific. The key is the generic Windows uninstall list, not anything that belongs to one vendor.

This is only a rename. The registry path, the null checks, the subkey name and the process handling all stay exactly as they are, so no new edge cases arise. I need to update every use of the old name, in the declaration, the null check and the OpenSubKey call. A test, if anyone writes one, should only confirm that behaviour is unchanged. When the key exists, the uninstaller path is still read from the "HUAWEI DataCard Driver" subkey.